Some view-model commands emit the value of an assignment as their result: the agents window's Back command and the viewer's set-background command do this. Commands that only change state should output Unit. That keeps command signatures consistent and stops callers from depending on an accidental value.

Right now BackCommand is built from the expression lambda `() => Step = AgentsStep.Choose`. An assignment is an expression whose value is the assigned value. So ReactiveCommand.Create binds to the Func overload, and the command's output type is AgentsStep, not Unit. Nothing in this view model needs that output. It is a side effect of the lambda's form. SetBackgroundCommand in the viewer has the same shape: its output type is ViewerBackground, and it should become Unit.

The smallest fix is to wrap the body in braces, so the lambda is a statement and binds to the Action overload. Changing the declared property type alone would not compile against a Func-based lambda. I still need to check the BackCommand property declaration, and any bindings or subscriptions that read its output, so they line up with Unit. A test should execute BackCommand from another step, assert that Step becomes AgentsStep.Choose, and check that the command's output type is Unit.